After the editor window closes, the job-file test reads the saved job file separately for each key it checks. Both checks, that PatientNo=00123 and ReductionsAppliedForSocketStyle=PTS were written, should run against a single read of the file, so they see the same contents and the file is not read twice.

Right now, once `s.Window.Close()` returns, the test calls `File.ReadAllLines(s.JobFile)` inside each of the two `Assert.Contains` calls. Each assertion loads the whole file again. The two checks could therefore look at different snapshots of the file if anything were still writing to it, and the test does the same file I/O twice. What the test means to say is "the file written on close contains both lines", and that is a statement about one snapshot.

I'll read the lines once into a local `string[]` right after closing, then run both `Assert.Contains` checks against that array. A shared helper for reading job files would be overkill for two lines in one test. If the file is missing, the single read still throws and fails the test as it does now. The thumbnail check that follows reads a separate file and keeps its existing comparison against `gm.Size`. The test keeps pinning the same two values: `PatientNo=00123` and `ReductionsAppliedForSocketStyle=PTS` present in the job file written on close.